The video-parsing code in this service stores the rendition count in a temporary local variable that is used only once, a few lines later, when filling the model. This is part of a wider cleanup of redundant code across the services. The wanted outcome is simpler code with exactly the same behavior.

Right now the method builds the `renditions` list in a loop. It then copies `renditions.Count` into `mp4Count` and only later assigns that to `model.Mp4Count`. Between the copy and the assignment, the code parses `created_at` and sets a few string fields from `v`. None of that work touches `renditions`, so the count cannot differ between the two points. The local adds nothing but one more name to track.

I'll read `renditions.Count` directly where `Mp4Count` is set and drop the local. `Mp4Renditions` gets the same list right after, so the count and the list stay consistent. Inlining is better than keeping the variable because no other code uses it. I don't see an edge case, since nothing appends to `renditions` after the loop. A test should check that for a sample video JSON, `Mp4Count` still equals the number of entries in `Mp4Renditions`.